The user-custom group in the card edit panel has stopped building against the current card library. Its share group, field categories and per-group limit have been renamed or reorganised there, and this panel still uses the old names. I want it working again with exactly its current behaviour: the group title shows, the right number of label/value slots are prepared, each custom entry's label stays paired with its value, and the add button hides once the limit is reached. The neighbouring edit panels (web, e-mail, the main panel) need the same treatment so the whole editor builds.

Right now this panel refers to the user-custom group by `SHARE_GROUP.USER_CUSTOM` and to its fields by `WCFieldCateID.USERCUSTOM` and `USERCUSTOM + 1`. It asks `WSCard.GetFieldCateMaxCount(WCFieldCateID.USERCUSTOM)` how many entries are allowed. That count decides two things: how many `WEditUintData_UserCustom` controls `InitialUIElements` puts in `StackPanelData`, and whether `BN_GroupAdder` is visible. The card library now uses a different naming scheme. Share groups carry an `SG_` prefix, the custom label category is `User_Custom_Head`, and group limits come from a `SHARE_GROUP_MAX_COUNT` enumeration. Until every reference here moves over, the panel will not compile.

For the limit I'm switching to `(int)SHARE_GROUP_MAX_COUNT.SGMC_USERCUSTOM` rather than keeping a call to `GetFieldCateMaxCount` with the new category name. The other panels I'm changing do the same thing, with `SGMC_WEB` and `SGMC_EMAIL`, so the limit is now a property of the share group and not of a field category. Whether `GetFieldCateMaxCount` still exists is something I'd have to check. Either way, one source of truth across panels is better. The cast to `int` is needed because the value is compared against an `int` loop index and against `UserCustom.Count`. I'll keep the comparisons as strict `<` in both places, so the adder stays visible only while the count is below the limit, exactly as before.

The label/value pairing relies on arithmetic on the enum: the value category is `User_Custom_Head + 1`. That holds only if the library still places the value category directly after the head. It probably does, since the scheme looks like a rename, but I need to confirm it in the library's definition. If it doesn't, every custom entry would read and write the wrong field. The same assumption feeds the default `retID` in `ConvertStringToFieldCatID`, which falls back to the value category when no name in `GetCateIDbyShareGroup` matches.

I'm keeping the repair path for a value field without a head. When `theHeadField` is null and `theContentField` isn't, the panel builds an empty head with the content's sequence number and writes it back through `UserCustom.SetField`. That appears in two places, and both need the new category name. So does `FieldAdd`-style creation, which asks `GetNewIDbyCate` for both IDs and calls `SetField` on the new `WSUserCustomGroup`. The hidden replacement control created after a delete must also be tagged with the new share group, or it will behave differently from the ones created at start-up.

The same migration has to happen in the sibling panels, and they touch more than share groups. `CARDSIDE` values become `CS_FRONT`/`CS_BACK`/`CS_NOLINK`. Charset checks compare against `WRECOG_CharSet.PP_CHARSET_ARABIC` instead of `0x0401` or `FIELD_CHARSET.Arabic`. The phonetic categories get new names, and the default `EditCmd` changes. Those are separate files, and I'll check each mapping there rather than assume a one-to-one rename.

Tests should pin down four things. First, the number of user-custom slots equals the group maximum. Second, the adder is visible below that count and hidden once it's reached. Third, a newly added entry gets a head field and a value field whose categories are head and head+1. Fourth, an entry loaded with only a value field comes out with an empty head sharing its sequence number. It would also help to assert that the group title comes from `GroupName` for the user-custom share group.